In the font cache code, the type Dalronia.Fonts.StyleKey is imported under the alias NameKey. Anyone reading the resolver or cache sees NameKey and has to go find the alias to learn which type it really is. The alias should match the type's real name, StyleKey, so the code reads plainly, with behaviour unchanged.

FontResolver and FontCache both bring in Dalronia.Fonts.StyleKey through a using alias named NameKey. FontResolver uses it in the style-extraction branch: it builds a key from lowerCasedFamily.FamilyName and passes it to ExtractStyle along with weight, style and stretch. FontCache uses it for its entries and LookupCache dictionaries, for nested references like NameKey.StyleResolver, and in the signatures of RemoveEntry and AddEntry. The mismatch in names is probably left over from a rename of the type. It sends readers looking for a NameKey type that does not exist.

I could drop the aliases and refer to the type directly. Renaming each alias to StyleKey is just as clear, though, and keeps the using block the same shape in both files. Every use in both files has to change together, or the code won't compile. I'm leaving local variable names such as nameKey and crossKey alone. There is no behaviour to test beyond a clean build and the existing font resolution and cache tests passing unchanged.